The A* neighbour-expansion loop in the mileage map menu is hard to read. The node built for each adjacent cell is called `parentNode`, but it is the neighbour, and its parent is `targetNode`. That misleads anyone tracing the open/close list logic. The lookup result is also declared as null and then assigned on the next line. Please tidy this up for readability without changing pathfinding behaviour.

Inside the neighbour loop, the code builds a fresh Node at (posX, posY). It sets its parent to `targetNode`, fills in the costs from start and to goal, and then checks it against `openList` and `closeList`. If the cell is already open and the new total cost is lower, it copies over the existing entry. If the cell is closed and the new cost is lower, it removes the closed entry and adds the new node to the open list. If the cell is in neither list, it adds the node to the open list. The trouble is the local's name: `parentNode` describes the opposite of what the object is, because `SetParentNode(targetNode)` is called on it. So I rename it `neighbourNode` at every use.

I also fold `Node node = null;` and the `IsInNodeList(openList, ...)` call into a single initialising declaration. It is still reassigned in the else branch, so it stays a plain local. I'm not touching the comparisons, the `+ 1` step cost, or the CopyTo and Remove calls, so the results should be identical. The name is local to the block, and I still need to check that no other local in scope is already called `neighbourNode`. Existing path results for sample maps should not change.